In the alarm grid editor, a Range column accepts whatever is typed into its range box, including text that is not a whole number. The dialog should reject such input and flag the field with the usual "invalid in range" error, as Numeric already does.

In the validation switch, the ColumnType.Range case sets result to true unconditionally, so txtRange is never checked. A non-integer value gets through and probably fails later where the range is used. The fix mirrors the Numeric handling nearby: try Int32.TryParse on txtRange.Text and, on failure, clear errorProvider1 and attach the "Error_InvalidInRange" message to txtRange. I use TryParse rather than Parse inside a try/catch because it is cheaper and matches the bool result this switch returns. Empty text, whitespace and values outside the Int32 range all fail TryParse and get flagged.

In the txtNumeric validating handler, when input is invalid, the code sets e.Cancel = true and then falls through to a final e.Cancel = false, which undoes the cancel. Returning right after the cancel keeps focus on the bad field. Tests should cover both paths: non-numeric Range text fails with the error on txtRange, a valid integer passes, and invalid numeric input leaves e.Cancel true.